The three particle-spawning helpers in GameHelper (both spawnParticles overloads and spawnParticlesOffWorld) give their locals throwaway names like "blrb", "what" and "nope". Someone reading the code cannot tell at a glance what these hold: the instantiated particle object and its NormalParticleExplosion component. These helpers get touched whenever effects are tuned, so the cryptic names slow down reading and reviewing. I want the locals renamed to say what they are, consistently across all three methods. Behaviour must stay exactly the same.

Each of the three helpers starts the same way. It calls Puppet.instantiate(partName) and stores the result in a local called blrb. It then fetches the NormalParticleExplosion component from that object. In the two spawnParticles overloads the component variable is called what, and in spawnParticlesOffWorld it is called nope. Nothing is wrong with the logic. The names just say nothing, and they differ between methods that do the same thing, so a reader has to trace each assignment to learn what a variable holds.

I'll call the instantiated object particles and the component explosion, and use those names in all three methods. "explosion" fits the component type and the explode call made on it. "particles" fits the partName argument and the way the object is parented to the camera in the off-world variant. I considered names closer to the types, such as particleObject or explosionComponent. Those are longer and add no clarity inside methods this short.

The rename has to reach every use of each local. In the spawnParticles overloads that means the assignments to explosionXForce and explosionYForce and the explode call. In spawnParticlesOffWorld it means the transform.parent assignment, the withSpeed flag and the explode call. All of these are local variables, so nothing outside these methods can refer to them, and the public signatures stay identical. The existing comments about scroll-speed inheritance and camera parenting don't mention the old names, so they can stay as they are. Other names these methods use stay untouched: generalSpeed, firstParts, thirdParts and camera.

One edge case needs care. The new names must not clash with anything in scope. The component's fields explosionXForce and explosionYForce are reached through the variable, so a local named explosion causes no ambiguity. I also need to check that GameHelper has no field or property named particles or explosion that these locals would shadow. If one exists, shadowing would still compile, but it would confuse readers, and that defeats the purpose. That still needs a look before I settle the names.

There is no behaviour to test. The forces computed, the spawn positions passed to explode, the camera parenting and the withSpeed flag all come out the same. A clean compile plus a quick in-game check that hit, trail and off-world effects still spawn and move as before is enough. If particle spawning has existing tests, they should pass unchanged.